The CPT code multi-select lookup on the billing price rule screen opens empty, so users cannot pick any CPT codes for a rule. It should list every available CPT code, letting billing staff attach the right codes to price rules.

In LoadCptCodes I build a CptCodeContext and ask the provider service to create a CptCodeService. Then I throw that service away and assign context.CptCodes an empty List<CptCodeDTO> as a queryable. The comment even says the lookup starts from an empty code list. So the grid configured through ConfigureCptCodeGrid has nothing to show, and BindLookUp and BindSelection operate on zero rows. The service is already resolved but never used, which is the real gap.

I want to call GetAll() on the service I already create and hand that result to context.CptCodes via AsQueryable, and update the comment to say it starts from the full list. I keep the order: CptCodes is set before the lookup and its selection filter are bound, and the reload still comes after both. I should check what GetAll returns when there are no codes, probably an empty collection, which keeps the old behaviour. A test should pin down that the lookup's data source holds all codes the service returns.